The gain/phase calculators spell 2π as the bare literal 6.283185307179586 in several places. The loop-response validators do the same with raw limits such as 1e-17 and 1e+19. A reader has to recognise what each number means, and the copies can drift apart. These values should be expressed by name so the intent is obvious. Computed results must not change.

In this calculator, Coc is computed as Gma / (6.283185307179586 * Bw), and PowerStagePhase passes 6.283185307179586 * freq * CmplxPhaseTrack to Angpt. Both use the bare 2π literal. A sibling calculator builds s = j·2π·f with the same literal and a comment to explain it. The validators use magic bounds like 1e-17, and LoopResponseUtilitiesInteger spells out int.MinValue and int.MaxValue by hand. I want one named value per meaning: Constants.TwoPi for 2π, and the existing LoopResponseUtilitiesDouble bounds for the validators.

Writing 2 * Math.PI inline is possible, but a shared constant reads better. It also matches the Math.PI already used for the degree conversion here. Constants.TwoPi must equal the old literal exactly so the outputs do not move. I should check that Constants is reachable from this namespace. I should also confirm that the LoopResponseUtilitiesDouble bounds really are 1e-17 and 1e+19 before relying on them. A test should pin Coc and PowerStagePhase at a few frequencies against their current values.